When year end creates the next year's book, that book does not get the default cheque and tag profiles, although books prepared at startup or by migration do. Every way of opening a year should leave the database in the same, fully prepared state.

Three places repeat the steps that get a year's database ready. Each one runs EnsureCreated, SchemaPatch.Apply and the SeedData calls for the masters, the fiscal year, the account groups and the system accounts. The startup path in AppServices and the Migrator also call EnsureChequeProfile and EnsureTagProfile. The year-end path stops after EnsureSystemAccounts, so a book it creates lacks those profiles until something else opens it. The cause is copy-paste drift. Adding the two missing calls here would fix today's gap, but the copies would drift apart again. So I am putting the sequence in one SeedData method that all three callers use.

It takes a nullable start year because AppServices may have none. EnsureFiscalYear runs only when a year is given, which keeps the guard AppServices already has. The year-end caller and the Migrator always pass a year.

For a next-year book that already exists, the profile steps now run too. EnsureTagProfile also brings legacy tag profiles up to the current font sizes, so that book gets upgraded as well, which I think is wanted.

The fresh check still runs before the database is opened, so the log message keeps working.

A test should run year end into an empty path and check that the cheque and tag profiles exist. It should also run year end against an existing next-year book and check that nothing is duplicated and that entries already in that book are kept.